When the tutorial runs in the host's built scene, Sara never says anything. Every step that has a talk of hers ends up with an empty dialog, so her overlay shows no text at each point where she should welcome the player, explain the sauce, the table, the tablet, parties and quests, and so on. Each of those talks should carry the line the game uses there, taken from the localization tables, so that a session through the tutorial shows a real, translated line of Sara's in every step that has one, with no errors logged along the way.

At the moment, the scene setup walks the tutorial steps and, for each one, calls LinkTutorialStep and then builder.Fill( step, 0 ). LinkTutorialStep fills every field it can: a field whose type is a Component gets the matching child of the UI, and a field whose type is marked Serializable gets a fresh instance from Activator.CreateInstance. Sara's dialogs fall into the second group. So every SaraDialog field on every step exists but holds no lines. When a step starts one of these talks, the overlay has nothing to show, and it may log errors. That explains the silence.

A fresh instance cannot be made meaningful by more generic reflection. Nothing in a field called saraDialog1 says which line it should speak, and the same field name appears in several steps, such as Step5, Step8, Step9 and Step11, each needing a different line. The mapping from step and field to localization key has to be written down somewhere. I will keep it as one static table of (step, dialog field, key) entries, one line each. The scene's own talks may hold more than one line, but a single line per talk is enough for the overlay to show text and for the key to resolve through the language table. The table covers Step1 to Step14 except the steps with no talk, and the field names have to match the step classes exactly.

The new pass, SaraDialogs, runs once after the loop over steps. For each entry it builds a SaraDialogLine with its key set, wraps it in a SaraDialog whose lines are that one-element array, and sets that dialog on the named field of the step found by name in steps. It has to come after LinkTutorialStep, or the empty instances would replace the talks I just set. I rely on SceneBuilder.Set to write a non-public field by name. How it behaves on a misspelled field, or on a step name that Find does not match and so returns null, still needs a look, because a typo should fail loudly rather than leave a talk empty. Apart from the key, I leave the line's fields at their defaults, so Sara shows at her first spot and pose. Whether those defaults are valid for the overlay also needs checking.

Some keys need care. Every key in the table has to exist in the localization tables, or the overlay shows a placeholder. The test treats text starting with "NOLOC:" as the sign of a missing key, so a wrong key shows up there. The test also collects overlay text under the tutorial that is running only after each session command, so a line that only flashes between two session commands could be missed.

Nothing else in the setup needs to change. SwipeMinigames and PassiveMinigameStations still run after the steps.

The tutorial session test should pin this down. It replays the session file through the Device. After each command it collects any non-empty Text under SaraUIOverlay.Instance, filed by the ID that TutorialSystem.Instance.GetLastTutorialID() returns. It should assert three things: no Error or Exception was logged during the run; a step's tutorial has a non-public SaraDialog field exactly when some line was seen for that step; and none of the collected lines starts with "NOLOC:". This keeps the table and the step classes in agreement in both directions. It also still checks that every step played and that the player has finished the tutorial.